With prefixed names kept, reference parameters of several handle types come out wrong in the type mapping. A reference to an earlier handle, such as "&HCURSOR" or "&DWORD_PTR", is emitted as "&HDC" instead of "&System.IntPtr". Only a reference to HDC itself should stay as "&HDC"; every other handle reference should map to "&System.IntPtr". The same fault exists in the 64-bit variable-type handling for C++/CLR, and both need the same fix so the two paths produce consistent signatures.

Right now the handle aliases are rewritten one after another into "System.IntPtr". The first group is DWORD_PTR, PLCID, SIZE_T, and so on through HCONV, HCONVLIST and HCURSOR. Only after all of those does HDC get replaced. Right after that, when App.KeepPrefixedNames is set, every "&System.IntPtr" in the line is turned back into "&HDC". That reverse pass cannot tell where an "&System.IntPtr" came from. So any reference to a handle replaced earlier gets relabelled as HDC. The comment there claims that moving the fix-up away from the HDC line would let other handles be reverted, but this is already happening for everything above it.

I want "&System.IntPtr" to exist only because of HDC when the fix-up runs. The simplest way is to make the HDC replacement and its fix-up the very first step, ahead of every other handle. Handles that come later, like HDDEDATA, HDESK and HDROP, are already safe, because they run after the fix-up. I'm keeping the targeted replacement rather than adding a special case for each handle. I'll rewrite the comment so it states the ordering rule. One case stays open: a line that already contains "&System.IntPtr" before mapping will still be turned into "&HDC". That needs a look.

The same sequence sits in MethodBodyProcessor under App.Is64Bit, gated by App.IsCPlusPlusClr, and I'll reorder it the same way. Tests should check, with prefixed names kept, that "&HCURSOR" and "&DWORD_PTR" map to "&System.IntPtr", that "&HDC" stays "&HDC", that plain "HDC" becomes System.IntPtr, and that handles after HDC are unchanged.